CopyDirectoryAndSubDirectories does not copy files that sit directly in the source folder when the destination folder does not exist yet and the source has no subfolders. Each failure is swallowed, so the copy seems to succeed with nothing copied. Paths also come out wrong when the source path text appears again deeper in the tree. The destination should mirror the source reliably in both cases.

Right now the method creates a folder for every subdirectory returned by Directory.GetDirectories, and only then copies the files. It never creates destDirectory itself. So when the source has no subfolders, no destination folder exists, every File.Copy throws, and the catch around it hides the error. Both the folder paths and the file paths are built with Replace(sourceDirectory, destDirectory). That swaps every occurrence of the source text, not just the prefix, so a relative source name that shows up again inside the tree gets rewritten there as well.

I'll create destDirectory up front, before the subdirectory loop. Then I'll build each target as destDirectory plus the remainder after sourceDirectory.Length. The enumerated paths start with the source path as given, so stripping the prefix is exact, and the old Replace approach can't guarantee that. One thing still needs a look: whether sourceDirectory and destDirectory agree on trailing separators, because plain concatenation depends on that. The overwriteFiles flag and the per-item catches stay as they are. A test should copy a source holding only a top-level file into a destination that doesn't exist yet, and then assert the file is there.